On the final level, the level-complete screen misbehaves. Finishing it should show the finish banner in place of the usual buttons, and tapping the banner should save progress. What happens now is that the ordinary next-level buttons appear, and the finish banner never appears or responds. The cause is that the script's checks for the final level do not match the name the scene actually has, which is "level_55" in lowercase. The final level needs to get its own ending again, and the other levels must keep the behaviour they have today.

The gorevbasari script uses Application.loadedLevelName in several places to single out the final level. In Start it sets up the finish banner only for that level. In Update, when ok1 + ok2 + ok3 == 3, one branch lays out the buttons and pauses the game for every other level, and a second branch handles the final level. In the touch loop, a tap on finish saves "hangiseviye" as seviyekac+1, and the ilerle button is blocked on the final level. Each of these compares the name to "Level_55" with a capital L. The scene is named "level_55", and the string comparison is case-sensitive. So none of the final-level branches ever run. The final level is treated as an ordinary one, and the banner and its save path are never reached.

The fix is to make every comparison match the real scene name. I considered a case-insensitive compare or moving the name into one shared field, and either would prevent this kind of drift. But the check sits in five places written the same way. Changing only the literal keeps the edit small and easy to confirm. The class summary comment also mentions the level by name, so I'll update it too, so it doesn't mislead the next reader.

Every occurrence has to change. If one is missed, the level ends up half handled. For example, if the Start check is fixed but the != check in Update is not, the normal buttons and the finish banner could both show. Before the edit, I need to confirm the actual scene name in the build settings, and search the rest of the project for other "Level_55" strings. I haven't checked whether any other script refers to the level that way.

To test this, finish level_55 and confirm that the finish banner appears and the ilerle button stays hidden and unresponsive. Tapping finish should write "hangiseviye" as seviyekac+1. Then finish any other level and confirm that the buttons still lay out and respond as they do now.